Failed saves and opens in the four-bar linkage window go unnoticed and can lose work. If a save fails or is cancelled when the user picks "save first" before closing, New, Open or Close, the app goes ahead anyway and the unsaved linkage is gone. A file that cannot be opened only writes a trace line: the linkage is marked as saved, and the app now treats the broken file as the open one. Failures should be shown to the user. A failed or cancelled save should stop the pending action. A failed open should leave the current file, data and unsaved mark as they were.

Today every save-first path in the window calls saveFileMenu_Click and then carries on regardless. Window_Closing never sets e.Cancel, and the Close, New and Open handlers leave abandonClose, abandonNew and abandonOpen alone after a Yes. Both LoadActiveRecord and saveFileMenu_Click catch exceptions and only call Trace.TraceError. After LoadActiveRecord, the startup-argument path and the Open handler both set lastInput.Dirty = false unconditionally, so a failed load clears the unsaved mark. In the store, LoadFile clears Dirty and switches the active path before LoadRecord runs. A file that fails to read therefore becomes the save target, and the next save would overwrite it rather than the file the record came from.

I can decide whether the save-first step succeeded by reading lastInput.Dirty right after saveFileMenu_Click. A successful save probably clears Dirty, and a failed or cancelled save leaves it set, though I still need to confirm that the save path clears it. Changing the click handler to return a bool would also work. But it is an event handler, and Dirty already records whether the data reached disk, so I set e.Cancel and each abandon flag from Dirty. For loading, I move the Dirty reset into LoadActiveRecord, right after SetInputFromDataContract. Pushing the values raises PropertyChanged and sets Dirty, so the reset has to come after that, and it should happen only when nothing threw. Both call sites then drop their own reset. Both catch blocks also show a MessageBox with the exception message, titled "Open failed" or "Save failed".

The store needs matching changes. LoadFile should remember the previous path, using string.Empty when none is set, since SetActivePath throws on null. On a failed read it should restore that path and rethrow, and it should clear Dirty only after LoadRecord succeeds. SetActivePath currently calls path.Remove(path.LastIndexOf('\\')), which throws for a bare file name such as one passed on the command line. Running the path through Path.GetFullPath first avoids that. The FileStreams in the save and load code are not disposed when an exception is thrown, so a failed read could keep the file locked. Wrapping them in using declarations fixes that.

A store-level test should save a record to one file, write junk to a second file, and set Dirty. Loading the junk file should then throw. The test should assert that ActiveRecordFullPath is still the first file, that the record's GroundLength is unchanged, and that Dirty is still true. That pins down the rule the window code depends on: a failed load changes nothing.